The round-menu code that checks and replays match operations picks the action by bare numbers: 1 for move, 2 for jump, 3 for go-back and 4 for punch. A reader has to guess what each number means, and a renumbering elsewhere would silently break validation and AI replay. Both switches should name the actions they handle, with behaviour unchanged.

Two switches on actionId drive this file. The validation one calls IsElfMoveOpValid for 1, IsElfJumpOpValid for 2 and IsElfGoBackOpValid for 3, and leaves 4 (punch) with isValid still false. The replay one yields aiController.MoveAction for 1 and PunchAction for 4. For 2 it cleans the board, selects the elf, shows its range and jumps it. For 3 it works with the red deck menu. Nothing in the code ties these integers to meanings. The only hints are comments, and one of them still says "Action 3". The project already has a MatchOperationActionID enum with Move, Jump, GoBack and Punch, so I use it and don't add new constants. I still need to confirm that its underlying values really are 1, 2, 3 and 4. If they are not, this turns into a behaviour change.

actionId stays an int because callers pass it that way. Changing the parameter type would touch other code. So each case label casts, as in (int)MatchOperationActionID.Move, which is a compile-time constant that a case label accepts. Case order and the empty punch branch stay exactly as they are. An unknown id still falls through, with isValid false in validation. The "Action 3" comment could be reworded later but can stay for now. A test should feed each enum value through both paths and confirm that the same validator or AI action runs as before. It should also check that an unrecognised id still falls through both switches with no match.